The remote-programming form is harder to read than it should be. The counter named `posOcupadas` actually counts free buttons, because it increments when a button's state is false. The firmware fields go by the opaque names `firmwareY` and `firmwareX`. The SIMPLY model check compares against a bare 0x03, and several methods route every return through a `result` temporary. The card-check variable in the related form has a similar misleading name. I want these names to say what the values mean, with no change in behaviour, so that the capacity and firmware checks can be reviewed without misreading them.

The problem that matters most is `posOcupadas`. Every place it is used follows the same pattern. It starts at zero and loops over the `estados` array from `GetEstadoMulti` or `GetEstadoSimply`, incrementing when `!estados[i]`. It is then compared with the number of accesses to program. The comments around it already talk about "free buttons" and "buttons left selectable", so the name says the opposite of what the value holds. Someone reading `posOcupadas >= programar.Count` would think the check is backwards and might "fix" it. I'll rename it to `posLibres` everywhere, including the `posOcupadas1` copy in the kit path, which becomes `posLibres1`.

The comparisons themselves stay exactly as they are. The MULTI paths keep `posLibres >= programar.Count` or `posLibres >= accesos.Count`. The SIMPLY paths keep `accesos.Count <= posLibres`. The MULTI loop bound stays at 4 for `MULTI433` and 3 otherwise. Only the identifier changes.

The SIMPLY firmware check reads `data[3]` and `data[4]` as hex, and the comments already explain the rule. `data[3]` must be 0x55 and `data[4]` must be above 0x04. Calling these `tipoFirmware` and `versionFirmware` matches that reading. The test `!= 0x55 || <= 0x04` is unchanged.

The three SIMPLY branches compare `int.Parse(data[6])` with a literal 0x03, and a comment says 3 means 2018-433. I'd rather use a named constant next to `MULTI433` and `MULTI`, which the file already uses. I still need to confirm that the constant is declared as an int with the value 3. Otherwise the validity check silently changes.

The rest is cleanup. In `ComprobarManagerConectadoTimer` and `ComprobarMandoConectadoTimer`, the `bool result` temporary only holds a value that is returned on the next line, so returning directly is clearer. The catch block still returns false, and `mandoConectado` is still set before the true return. In `ComprobarMandoConectadoTimer` the local `receber` holds the remote type returned by `ComprobarMULTI`, so `tipoMando` fits better. It is a method-scoped local, so it doesn't collide with the `tipoMando` in other methods.

In the key derivation, `userKEY3` is just a zero string used to fill `b16Key2`, and I'll rename it to describe that. I'm not touching the logic. In the checksum routine, the `var` local is a poor name because it reuses a contextual keyword. Passing `new string(temp)` straight to `Convert.ToInt32` gives the same XOR.

In the card-reading form, `comprobarTarjetaNorrivan` holds the key id returned by `getIdLlaveIdNorrivan`. It is compared with -1 and with `llave.IdContenedor`, so `idLlaveTarjeta` says what it is.

Since this is meant to be behaviour-neutral, tests should pin down the existing decisions. A MULTI433 remote with all four buttons free accepts four accesses and rejects five. A non-433 MULTI counts only three buttons. A SIMPLY remote accepts the case where the access count equals the free-button count. Firmware 55/05 passes while 55/04 and 54/05 fail. A `data[6]` value of 3 is accepted and any other value is rejected. The checksum of a known hex message should come out identical. A manager that throws during `LeerModelo` should still report as not connected.